Starting the hosted network with a non-ASCII SSID or password goes wrong. A Chinese SSID is counted by characters rather than the bytes actually sent, so the network broadcasts a cut-off, garbled name instead of failing, and the key length is miscounted the same way. If the Wi-Fi handle can't be opened, StartAP still returns 0, so callers think it succeeded. The native buffers and the status block are also never freed. StartAP should report real failures, and an SSID over the 32-byte limit should be rejected. Memory should not leak on repeated start, stop or status calls.

StartAP opens the WLAN handle into the shared field and then runs each setup step in turn. Whenever a step returns nonzero it calls StopAP and returns that code. The trouble is at the edges. If WlanOpenHandle fails, the whole body is skipped and the method falls through to return 0, so callers read an open failure as success. The documentation comment even describes that behaviour. I want to keep the return value of WlanOpenHandle in a local and return it at the end. On the success path that value is ERROR_SUCCESS, so the final return still gives 0 when every step passes, and the comment needs rewriting to match.

The SSID handling counts characters. ssid_size is inputssid.Length, and padding brings the string up to 32 characters, but the bytes come from Encoding.Default.GetBytes. For "Home" the character count and the byte count are the same, so nobody noticed. With a multibyte ANSI code page, a 12-character Chinese name encodes to 36 bytes. The old code pads it with 20 more spaces, stores SSIDLength as 12, and the broadcast name becomes the first 12 bytes, which is a third of a name and no error at all. The fix is to count bytes with Encoding.Default.GetByteCount and take the padding from that count. For an SSID longer than 32 bytes, supp goes negative and the loop adds nothing. SSIDLength then holds the real 36, and the native call should reject it. I expect ERROR_INVALID_PARAMETER, 87. I prefer letting the API refuse it over truncating to 32 bytes myself, because truncating could split a multibyte character and would quietly broadcast a name the user didn't ask for. I still need to check how StructureToPtr handles a byte array longer than the fixed SSID field. I believe it truncates to the declared size rather than throwing, but that needs a look.

The key has the same flaw. pKeyLength is inputpassword.Length plus one for the NUL, but the LPStr marshalling sends the string in the ANSI code page, so the length must be the byte count of the password in that encoding plus one. For "12345678" it is still 9.

Then there are the leaks. Each WlanHostedNetworkSetProperty call for enable and for connection settings allocates its buffer with AllocHGlobal and never frees it. StopAP does the same with its own enable buffer. I'll free each buffer right after the native call and before checking retcode, so the error path that returns early is covered as well. The native side only reads the buffer during the call, so freeing it straight away is fine. In the status query, the block returned in ppWlanHostedNetworkStatus is copied with PtrToStructure and then abandoned. It should go to WlanFreeMemory right after the copy, since the managed struct then holds everything needed. Other allocations in the file, such as the initial-settings step, probably need the same review.

Some things stay as they are. The order of the steps, StopAP on failure, the passphrase and persistent flags, and the space padding all stay. Padding with spaces is a bit odd, since SSIDLength already bounds the name, but changing it isn't needed here.

For tests, the existing start, peers and stop sequence should still pass. I'll add a case that calls StartAP with a 12-character Chinese SSID that encodes to 36 bytes and expect 87 back, proving the byte count now reaches the native API. It would also be worth a test that a multibyte SSID within 32 bytes broadcasts intact, and that an open failure surfaces a nonzero code, if a way to force that exists.